The sent-messages list no longer builds or opens messages correctly. It still uses an old edit-mode name and an outdated import, while the rest of the UI now uses one agreed set of edit modes. Double-clicking a sent message should open it for reading only, like other detail views.

Today `SendedmsgFrm_ShowEditForm` builds a `Msg_ReadMsgEditFrm` for the clicked row. It passes `false` for the inbox flag, the `Mes_InformationMtl` table and `EditType.DirectRow`, and the file imports `CommonTools`. The project is settling on one spelling per edit mode: `Browser`, `Brose`, `View` and `view` elsewhere are all becoming `Browse`. So `DirectRow` probably has no place in that set, and the `CommonTools` using probably no longer resolves or clashes with where `EditType` now lives under `BaseFrm`. A sent message is something the user only reads, so `Browse` fits better than `Edit`. I drop the import and switch the mode, the same way I do for the accepted-messages form.

One thing still needs a look. `DirectRow` may have told `Msg_ReadMsgEditFrm` to use the passed `DataRow` directly instead of reloading it, so I need to confirm that `Browse` still shows `e.CurrentDataRow`. A test should check that the project compiles and that opening a sent message shows its contents read-only.